The loading indicator on the published reports screen turns off too early. If the view model is built or NumberOfDays changes while a reports fetch is still running, LoadingData goes false before the fetch finishes, so the list shows stale or empty data with no spinner. LoadingData should stay true until the fetch has actually finished.

Right now ParseReports ends by setting LoadingData to false. It is called from RefreshReports after the fetch, and also from the NumberOfDays setter with no fetch at all. In the constructor, Setup runs first and starts the fetch. Then ShowNinetyDays and NumberOfDays are assigned, and that parses whatever the service already holds and clears LoadingData while the request is still in flight. So "loading" is tied to parsing when it should be tied to fetching.

I'll take the clear out of ParseReports and put it in RefreshReports, right after the parse that follows the awaited GetPublishedReports. That way only the code that set LoadingData true clears it. I don't want a separate guard flag, because ParseReports should not have to know whether a fetch is running. The constructor comment needs rewording to match. One case to check is a NumberOfDays change that happens with no fetch running. LoadingData should already be false then, but other callers of ParseReports that relied on the clear still need a look. A test should start a fetch that has not completed, change NumberOfDays, and assert that LoadingData stays true until the fetch completes and false afterwards.